Stopping speech audio playback on Windows can leave the player stuck. Once a clip is stopped partway through, the next call to play audio never starts and waits forever, so spoken output stops working until the app restarts. A stop should end the running playback call right away and free the player for the next clip. The player and the in-memory audio stream should also be released after every clip.

PlayAsync takes `_gate`, writes the bytes into an InMemoryRandomAccessStream, creates a new MediaPlayer in `_player`, and awaits a local TaskCompletionSource. That source completes only from the MediaEnded or MediaFailed handlers. Stop pauses `_player` and sets it to null. Pausing raises no MediaEnded, so the awaited task never finishes and `_gate` is never released. Every later PlayAsync then waits on the gate forever. Neither the stream nor the player is ever disposed.

I keep the current source in a field, `_playback`, and have Stop call TrySetCanceled on it after pausing. The awaiting call then ends with a cancellation and, in its existing cleanup, probably releases the gate. I use TrySetCanceled, not TrySetResult, so the caller can tell a stopped clip from one that played to the end. I still need to check that the catch around the await handles that cancellation the way callers expect. TrySet is harmless if the clip has already ended, and a stale `_playback` from an earlier call is already complete, so calling Stop again does nothing. I turn both the stream and the player into `using` locals so they are disposed when the call exits. WindowsSpeechService has the same pattern and needs the same fix. A test should start playback, call Stop, and then check that the first call ends as canceled and that a second PlayAsync acquires the gate.